A default `HtmlFontSize`, whether built with no arguments or with the value omitted, should be exactly the `Medium` preset. Today that default is a hard-coded -1 that is merely assumed to equal Medium's value. If that value ever changes, defaults silently stop being Medium, contradicting the documented behaviour.

Right now the primary constructor of the `HtmlFontSize` record struct defaults `Value` to a literal -1, and the explicit parameterless constructor chains to `this(-1, HtmlSizeUnit.Points)`. The doc comment promises that a parameterless construction yields Medium (-1), not Empty, and the `Medium` preset is built from `Const.Medium`. So the promise holds only while `Const.Medium` happens to be -1. I want both defaults to refer to `Const.Medium` directly so they cannot drift from the preset. In the parameter list I qualify it as `HtmlFontSize.Const.Medium`, since the nested name probably does not resolve there unqualified, and a default argument must be a compile-time constant, so `Const.Medium` needs to be a `const` and not a static field. I still need to check that.

If `Const.Medium` is -1 today, nothing observable changes. A test should assert that `new HtmlFontSize()` and `new HtmlFontSize(Unit: HtmlSizeUnit.Points)` both equal `HtmlFontSize.Medium`. `default(HtmlFontSize)` still bypasses the constructor and gives a zero value, which is a separate matter.